The boot scene's pause and mission-failure panels show up the moment the scene loads, before anything pauses or fails. Their buttons also do not behave like real menu buttons: each one carries its caption only as a SuperTextMesh, with no UI Text for the button control to drive. On the failure panel, the button rows and their captions sit together under the pointer rather than apart. Separately, one briefing can ask for an emergency-mood track that the music list lacks. Both panels should start hidden, the buttons should be wired the way their controllers expect, and every briefing track should be available.

Right now BootScene builds the pause canvas and the failure panel and leaves them active. PauseController and PostMissionDecider probably turn their panels on when they need them, but nothing turns them off at boot. So the first frame shows "PAUSED" and the failure reason over whatever is running. The smallest fix is to deactivate each panel once its controller has been given all its references: the pause canvas right after PauseController is added, and failureRoot right after PostMissionDecider is added. I am doing it after the Add calls and not before, so the references are bound first and the controllers receive objects that already exist. The controllers still need a look to confirm they reactivate these exact objects.

The buttons come from the shared Menu helper. Today it makes one ButtonControl per label and gives it a SuperTextMesh child with the caption set. ButtonControl is never given a mainText, so it probably has nothing to tint or swap when selected. I want each button to own a UI Text with the caption and pass it as "mainText". Per the helper's comment, PostMissionDecider replays an empty SuperTextMesh child under each button, so that child stays but starts with no text. The decider probably types the caption into it. A pre-filled one would show the caption twice, or show it before the replay begins.

The failure panel adds a layout need. Its captions belong beside the pointer, while the button objects should hang elsewhere under the decider's own object. So Menu gets a second Transform that says where the Text labels go, and when it is null the label goes under the button itself. Pause passes null and keeps its old layout. Fail passes failPointer for the labels and hangs the buttons under a new child of go. I considered adding a separate helper just for the failure panel. That would copy the neighbour wiring and the data numbering, so one optional parameter on the existing helper is cleaner. The label's object name keeps the old pattern, prefix, a space, then the lowercased caption. Anything that finds a caption by that name should still find it, though it is now a Text and not a SuperTextMesh, which is worth checking. I am also renaming the params array to names so that "labels" can mean the label parent.

The fail buttons keep their data overrides of retry, hangar and menu, set through SceneKit.Set after Menu returns. Pause keeps the default data 0..n-1 that Menu assigns. The up and down adjacency lists are built the same way as before.

On music, the briefing controller probably picks from songsBriefings by an index or mood. A mission that wants an emergency briefing would run past the two entries that exist now, so I am appending "event:/Music/BriefingEmergency" as a third entry. That event has to exist in the FMOD banks, and any mission data pointing at index 2 has to line up with it.

A test should load the boot scene and check that the pause canvas and failureRoot are inactive. Each pause and fail button should have a non-null mainText whose text matches its caption. Each button's SuperTextMesh child should start empty. The fail captions should sit under failPointer while the pause captions sit under their buttons. The fail buttons should still carry the retry, hangar and menu data values. Finally, songsBriefings should hold three events with the emergency one last.